The test host puts the gun shop on StorePage, but in the built menu it lives on the GunStore menu that EquipAction from mission selection opens. The mission test only checks that GunStore becomes visible. It should also check that the shop the player lands on is the real gun shop showing the expected gun.

Today MenuShops wires the gun shop onto m.Menus["StorePage"]. The weapon store and skins already sit on the GunStore menu. So when the mission flow taps EquipAction, the test can only assert Alpha("GunStore") == 1, and nothing checks what that menu shows. I am moving the gun shop wiring onto the GunStore menu. That means the shop tests need their "StorePage/…" paths and taps retargeted to "GunStore", and the host's header comment needs updating. The in-app packs stay on StorePage.

In the missions test I first tap openGunName with "M4" on GunStore so the shop holds a non-default gun. Then I tap EquipAction, wait, and assert three things together: alpha 1, GunName "MP5" and GunPrice "500". Asserting them as one tuple keeps the failure message showing all three. The MP5 expectation after selecting M4 pins that opening the shop through EquipAction lands on the first gun. I probably need to confirm in UIManager.EquipAction or GunStore's open path that this reset really happens, rather than the test passing by accident.